When one of our device drivers gets a reply it can't parse, the exception message shows "System.Collections.Generic.List`1[System.Byte]" rather than the bytes that came back. That makes field failures impossible to diagnose. Error messages should show the actual bytes received. Also, asking for a wavelength the device doesn't support quietly sends a wrong code. It should be refused before anything goes to the device.

In this file, the Identify error, the GetPower check and the later status check all build their AnalysisException messages by concatenating or formatting data. data is a List<byte>, so the message carries the type name and drops the contents. I'll render the bytes with BitConverter.ToString(data.ToArray()), which gives hex pairs joined by dashes and suits a binary protocol whose frames start with 170 (0xAA). The same fix belongs in the sibling drivers that use the same pattern. The text-protocol driver should decode as UTF-8 instead, since its replies are text.

GetWavelengthCode currently takes IndexOf on WavelengthArr and keeps only the low byte of BitConverter.GetBytes. An unsupported wavelength therefore gives -1, which goes out as 0xFF with no error. I'll check the index first and throw ArgumentOutOfRangeException naming wavelength. That matches how out-of-range values are already refused elsewhere, for example the attenuation setter. Clamping or sending a default code would also hide a caller mistake. Callers of GetWavelengthCode probably need a look, in case any of them relied on the silent 0xFF. Tests should pin down three things. A supported wavelength still returns its index as the code byte. An unsupported one throws before any command is built. A malformed reply produces a message that contains the hex bytes, such as "AA-01-…", and not the type name.